When an invoice is exported to Excel with the Excel export/import action and the same file is imported back, the invoice's payment methods do not reliably come back as they were. An invoice keeps its payment methods as text holding the identifiers of PaymentMethod records. After a round trip that value should be restored exactly, so users can edit invoices in a spreadsheet and bring them back without quietly losing how the customer is meant to pay.

Invoice.PaymentMethods is a plain string that holds a PaymentMethod's Id in text form, not a reference or a collection. My guess is that the export and import treat it as ordinary text, or try to resolve it as if it were a lookup, and so the value gets dropped or changed on the way out or on the way back in. Before I settle on a fix I need to look at how ExcelExportImportAction writes and reads this member. The bug could be on the export side, the import side, or both, and the test should not depend on which one it is.

I want a test that goes through the real user path and does not call the exporter directly. It creates a PaymentMethod named "Bank transfer" and an invoice for a customer "Words Ltd" whose PaymentMethods is the bank's Id as a string, and commits. Then it opens the Invoice list, selects that invoice, answers the file prompt with a temporary .xlsx, and runs the action's "export" choice. Next it clears PaymentMethods to null in the list's object space and commits. That clearing matters, because without it an import that does nothing would still pass. Last, it answers the same file again, runs "import", and reads the invoice from a fresh object space. The value there must equal the method Id's string exactly.

This test covers a single method. A value holding several identifiers is a case I should check against the same code path, since the field's name suggests it can hold more than one. The temporary file is deleted in a finally block, as in the customer round-trip test next to it. The Doc namespace import is needed for Invoice.